The VHDX image service code has small readability problems. Some methods store a value in a local only to return it on the next line. One method returns a constant through an awaited `Task.FromResult`. A variable named `vhdxMetadata` actually holds only the disk's virtual size. I want these spots tidied so the code reads plainly and is easy to maintain, with no change in behaviour.

This is a tidy-up, not a bug fix. Validation awaits `VerifyVhdxSignatureAsync` into `result` and then returns it. `ReadVhdxVirtualSizeAsync` puts `BitConverter.ToInt64` into a local before returning it. The integrity check ends its success path with `return await Task.FromResult(true)`, which wraps a constant in a task only to unwrap it. The metadata code calls the nullable size `vhdxMetadata`, which suggests a dictionary or record rather than a single number. I will return the expressions directly, return `true` plainly, and rename the variable to `virtualSize`. The `HasValue` check and the `metadata["VirtualSize"]` assignment keep exactly the same logic.

The values returned, the exception handling and the log messages all stay the same. The signed reading of the size stays as it is; this work does not touch it. One thing still needs a look: whether the integrity-check method has any other `await`. If `Task.FromResult` was its only one, dropping it may raise an async-without-await warning, and the signature should then be reconsidered. Related work elsewhere makes the nullability of backup header results explicit, which fits the same cleanup theme. Tests should confirm that validation still returns the signature result, that `VirtualSize` is added only when a size is read, and that a passing integrity check still returns true.